Several GameUI screens throw exceptions on edge-case game data. A null artifacts array crashes the artifact display. Reaching the final wave indexes past the end of the wave toggles. Auto-selecting the next wizard crashes when the only candidate is a treasure chest. An ability with no damage entries crashes icon loading. Merging an ability turn entry that has no stored counterpart crashes too. Each of these should degrade quietly instead, so one odd piece of data does not break the UI mid-game. The wave panel should show the last wave as completed.

These are five separate crash sites in GameUI, and each one already has a comment admitting the problem. In the artifact setup, every artifacto GameObject is first set inactive, but the loop then reads artifacts.Length without checking for null. In the wave panel, the guard allows waveNumber to be equal to waveToggles.Length. That value reaches the final else branch, which indexes waveToggles[waveNumber] and waveBackground[waveNumber], one past the end. In the wizard auto-selection, upcomingWizard can still be null when the only candidate is a treasure chest. The code then starts ShowCharacterAnimation and dereferences upcomingWizard.AttackReady. The ability icon code reads info.Damages[0] unconditionally. The ability-turn merge adds abilityTurnData.turnCount even though the Find that produced abilityTurnData can return null.

For the artifacts, I fold the null test into the loop condition. A null array then runs zero iterations, and every artifact object stays hidden, because they were all deactivated just before. For the wizard, I return before StartCoroutine when upcomingWizard is null. That way no animation starts for a character that does not exist, and the AttackReady check below only runs on a real wizard. For the icon, an empty Damages array yields a null sprite instead of an exception. The BasicDamage override that follows may still assign an icon, and that is fine. I am only guarding Length, so a null Damages array would still throw; whether that can happen still needs a look. For the turn merge, a missing stored entry contributes 0, so the incoming entry is added unchanged. Remove with a null argument on the list simply returns false, so the Remove and Add calls need no extra branch.

The wave fix needs more thought. I could tighten the guard to waveNumber < waveToggles.Length, but then the final wave would never be marked at all. The task says the final wave should mark the last toggle completed. So I read waveNumber in the else branch as a one-based count of completed waves and index waveNumber - 1. That also shifts every other value reaching the else branch down by one. I need to confirm the intermediate branches, which I am not changing, are consistent with that reading. waveBackground is only checked for Length > 0, not against waveNumber. If it can be shorter than waveToggles, that indexing is still worth checking.

Nothing outside this file should need to change. The comments that describe the old throwing behaviour should be rewritten to describe the new outcomes, so they do not mislead the next reader.

Tests should pin down each case. A null artifacts array leaves all artifact objects inactive without throwing. waveNumber equal to the toggle count marks the last toggle isOn with the completed sprite. A treasure-chest-only candidate list leaves no wizard selected and starts no character animation. An ability with an empty Damages array loads without error and has a null icon, unless the BasicDamage override applies. An incoming ability turn with no stored match ends up in the list with its own turnCount.